Listing fingerprints from a digital REP device that holds many users cannot be interrupted today. Once it starts, the listing runs to the end. Users need to cancel a long listing midway and keep the rows already read, without the operation being reported as an error.

`Com.ListarDigitais` fills a DataTable by reading users and their templates from the device (`rep_users`, `rep_templates`). Judging by the need, nothing inside that loop checks for a stop request, so a large device blocks the caller until every record has been read. I plan to have a cancel flag that the listing loop checks on each record. A public `Com.Cancelar` sets the flag, and the loop breaks cleanly and returns a result that is not marked as an error. I prefer this to aborting the task from outside, which would leave the table half-filled without knowing how it ended. I still need to look at how other long operations in `Com` handle stopping. The flag must also be reset when each listing starts, so a stale cancel does not cut off the next run.

The test loads 500 users, each with a template, and starts the listing on a background task. It waits until the first row appears or the listing finishes, then cancels. It should check that `Erro` is false and that the row count falls between 1 and 499. That shows the listing stopped partway and kept the rows it had already read.